Every gRPC stream adapter (input/output name, format, dynamic info, signaling) carries its own copy of the same subscribe-read-dispatch loop. This makes it hard to change stream behaviour in one place. The copies also disagree in their comments about how cancellation surfaces. The read loop and call lifetime should live in one shared place, with each adapter describing only its subscription and how one update becomes an event. The adapters should also be constructible from outside the class.

Today each adapter overrides GrpcLoopImplementation. It builds its subscription request, opens the server-streaming call with a using, and loops while the token is not cancelled and ResponseStream.MoveNext returns true. Each message is converted and passed to OnEventReceived. The loop is identical in every adapter. Only the subscription request, the client method, the message type and the conversion differ. The comments hint at real uncertainty: some say a server end returns false, and others say cancellation through the token can end with an RpcException. That handling should be decided once rather than per adapter. I'll split the override into two smaller members. One opens and returns the AsyncServerStreamingCall for the token. The other handles a single message. The base adapter then owns the MoveNext loop, disposal of the call and cancellation. I prefer this over a delegate-based helper each adapter calls, because the existing abstract-override pattern already fits. Each adapter needs Grpc.Core for the call type and Communication.Interfaces, and the base class has to change to match.

The per-message logic stays the same. StreamIndex is still narrowed to ushort and wraps above 65535. In the signaling adapter, keys that collide after the ushort cast still make ToDictionary throw ArgumentException, and an empty map still gives an empty dictionary. Whether that exception still ends the loop now depends on the shared loop, which needs a look. I'm also making the private parameterless constructors public, probably so the adapters can be created directly by callers or tests. Tests should pin down several things: messages from a fake stream are dispatched in order, a server-side end finishes without error, cancellation stops reading, the call is disposed, and a handler exception propagates as the base loop defines.